When CreatePartitionUsingImage is called and the device answers the create-partition method without starting a job, the returned error string is empty, so callers cannot tell this failure apart from success. The failure should come back as a message that names the MessageID the device returned.

In the partition-creation routine, CallCreatePartitionUsingImageMethod returns a null DCIM_LifecycleJob when the reply lacks the status that starts a job. The code only handles the non-null case, where it polls the job. In the null case, errorString is left empty. The existing comment says this itself: callers cannot tell the two outcomes apart. The out parameter jobID is still filled in that case, but the comment does not say it then carries the MessageID. That is the useful detail to report.

The fix is small. I add an else branch that sets errorString to "Create VFlash Partition Job failed. MessageID: " plus jobID, and I update the comment to match. The polling path stays as it is. I should still check how jobID gets populated on that failure path. A test should point the proxy at the failing controller address with a sample share and assert the exact string, including the VF017 MessageID that the failing stub presumably returns.